Several card stat calculations give wrong numbers. Defend ratio picks up the team cheer bonus meant for crit rate instead of the one for defend. Break-parry uses the camp skill's fixed value where every other term in that sum is a ratio. The defense-percent total reads the star-lang bonus for the wrong buff type. Cloned cards also lose their leader and active skill levels, and they share break info with the card they were cloned from. All of these should give correct, independent results.

Most of this is copy-paste errors in the stat getters of CardInfo. In the defend-ratio sum, every line passes BuffType.Defend or BuffType.DefendPer except the cheer-buff term, which asks GetTeam(_type).GetCheerBuffRatioValue for BuffType.CritRate. So a crit cheer inflates defence and a defend cheer does nothing. The break-parry sum is all ratio getters (signet, star-lang, cheer, hallow) but calls GetCampSkillFixedValue. That mixes a flat amount into a percentage, so I'll switch it to GetCampSkillRatioValue. The defense-percent method uses BuffType.DefensePer throughout but calls GetCardStarLangAddition with BuffType.DefendPer, the enum used by the neighbouring defend getters. I'll make it DefensePer to match the others.

In Clone, skillLevel and the rune ids are copied, but leaderSkillLv and activeSkillLv are not. A clone therefore probably starts with default values for those. I'll copy them next to the skillLevel copies. cardBreakInfos is assigned by reference, so any break change made through the clone also changes the source card. I'll give the clone its own Dictionary<int, CardBreakInfo> built from the source. This is a shallow copy: the keys are separate, but the CardBreakInfo values are shared. If CardBreakInfo is a mutable class and gets changed in place, I'll need to look at that separately. breakOrder, cardSignet and starLangInfo are still shared by reference, which is worth a later look too.

Tests should set a defend cheer and a crit cheer separately and check that only the first affects defend ratio. They should give a camp skill a BreakParry ratio and a fixed value and check that only the ratio counts. They should give star-lang a DefensePer bonus and check it appears. Last, clone a card, check both skill levels match, then add a break entry to the clone and confirm the original's dictionary is unchanged.